On the chat page, the private channel still sends to a stale player after the private target has been cleared. When no player is chosen on the private page, typing a line and pressing send, or holding the voice button, still goes out to whatever id was last stored. It may also go out to no valid player at all. The private channel should send text and voice only to the player currently chosen there. With no player chosen, neither should be sent. This keeps private messages from reaching the wrong person and stops requests with no target.

Today the send path and F_OnPressVoice both pass V_Model.m_ChatPrivateId as the target whenever the channel is EM_ChatType.ROLE. F_ReqChat only refuses an empty line; it does nothing about the target. So a private line or voice recording goes out with whatever id sits in the model. Clearing the private choice probably empties m_ChatPrivateName but leaves m_ChatPrivateId as it was. That is why a stale id keeps being used. I want to confirm this in PanelRelation.F_SelItem and the clear path before I rely on it. The private page is also meant to hide the input when nothing is chosen, but the submit and voice handlers here don't check that.

I'll add one small private helper that returns the id only while m_ChatPrivateName is non-empty, and 0 otherwise. Text send and voice start both go through it, so they agree on what "a target is chosen" means. Resetting the id wherever the choice is cleared would also work. But that depends on code elsewhere I'd have to find in every spot, and a check at the point of sending holds no matter how the choice was cleared. With no target (<= 0) I return early. For text, the input is not cleared, which matches the existing rule that it is cleared only when a line went out. For voice, recording never starts. F_OnReleaseVoice then runs with no recording in progress, and I should check that ChatVoice handles that quietly. World, guild and team keep target 0 and work as before.

Tests should pin down these cases. A private channel with an empty name but a leftover id sends nothing and keeps the input text. The same case does not start recording. A private channel with a chosen name and id sends to that id. Other channels still send with target 0.